The test helpers and tests each repeat the same inline query over Application.OpenForms to find the program's modal windows. The goal is one shared, documented way to ask for the open modal windows, innermost last, so tests stop duplicating that lookup and stay consistent.

Today AnswerNextDialog polls on a 100 ms timer and spells out Application.OpenForms.Cast(Of Form)().FirstOrDefault(Function(f) f.Modal) itself. The list tests copy the same cast-and-filter twice, once with Any and once with LastOrDefault to pick the innermost box. Each copy is a place where the filter could drift. I'll pull the cast and the Modal filter into a public function in Program that returns an IEnumerable(Of Form). Callers then choose FirstOrDefault, LastOrDefault or Any as they need. A function that returns just one form would not fit, because the callers want different ends of the sequence.

The doc comment says the innermost window comes last. That relies on OpenForms keeping forms in the order they opened, which is what the LastOrDefault in the list test already assumes. The sequence is lazy, so every call reads OpenForms afresh, which the polling loop needs. Behaviour should stay as it is. The existing list test, which holds KP_8 and then closes boxes until none are left, already covers it, so it is enough that it still passes once it uses the shared function.